The configurator tests build their own scratch copy of organisation.xml, separate from the copy the manager tests already make. Anything written beside that copy is left behind in the temp folder. Each test should get an isolated copy from one shared setup, and cleanup should remove everything it created.

Today `ConfiguratorTests` copies `Configurator/organisation.xml` from the base directory into the temp path under a GUID-named file. `Dispose` then deletes only that one file. Every `Send` passes the file to `PluginHost.Program.Run`, which probably keeps, or may later keep, companion files next to the configuration. Those would pile up in the shared temp folder. The copy logic also duplicates what `ManagerStartTests` already does through `CopyOrganisation`, so the two fixtures can drift apart.

I'll set `_file` from `CRMTapiInterface.Tests.Manager.ManagerStartTests.CopyOrganisation()`, fully qualified because it lives in another namespace. That lets me drop the constructor. `Dispose` will recursively delete the file's parent directory. Before relying on this I still need to check that `CopyOrganisation` is reachable from this class and that every call makes its own fresh directory. If it returned a path directly in the temp root, the recursive delete would wipe unrelated files. A test should confirm that parallel fixtures get distinct directories and that nothing remains after disposal.